The Code 39 barcode on this label does not match its printed text. The bar element carries a ">;" prefix in front of the data, while the readable line beneath uses the same value without it. Scanners probably read extra or invalid characters, or fail outright. The bars should encode exactly the barcode value, the same text that is printed under them.

The template builds two zplInstruction elements that share the name "barcode". One feeds ^B3, which is Code 39, 220 dots high with the interpretation line off. The other prints the same value as plain text at ^FT320,1147. The bar element's CDATA ends in ^FD>; so every value is sent as ">;" plus the data. In ZPL, ">;" is a Code 128 start-code invocation. Code 39 has no such escape, so the two characters are probably passed to the encoder literally. Neither ">" nor ";" is in the Code 39 character set, so the printer either rejects the field or produces bars that do not match the readable copy. That is most likely a leftover from an earlier Code 128 setup.

The fix that keeps the rest intact is to end the CDATA at ^FD, like the text element, and update the comment above it. I'm not switching to ^BC, because the comment and field layout are clearly designed around Code 39. I still need to check that no other code adds or strips ">;" for this field, and that no caller relies on the prefix being present. A test should confirm that the generated barcode instruction ends in ^FD with no prefix, and that both "barcode" elements receive the identical value.